Joining two lines and then pressing undo leaves the drawing wrong. The join snaps the end of one line onto the other. Undo should move that snapped point back to where it was. Right now undo either restores the wrong point or reads indices from the wrong line, so the endpoint stays snapped or some other vertex changes. Undo after a join should leave the line exactly as it was before.

In the join code, when both `popka` and `piska` exist, I read two positions from `piska`'s LineRenderer into `piskiska` and `popkonosa`. The indices for those reads come from `popka`'s `positionCount`, though. If the two lines have different point counts, I end up reading the wrong vertices of `piska`, or an index outside its range. I also record `piskiska`, the second-to-last point, in `undoPoints1`, with a count of 2 in `undoPolygonDots`. The comment below says the thing that actually moves is `piska`'s last point, which lands on `popka`'s second-to-last. So undo is given the wrong point to restore.

The fix is to take both indices from `piska`'s own `positionCount` and to store `popkonosa`, the last point and the one that moves, with a dot count of 1. I'm leaving the `undoPolygon` entries alone. I still need to check how the undo handler for `undtype` 3 reads `undoPoints1` and `undoPolygonDots`. If it assumes two points per entry, or writes back starting from the second-to-last index, it has to match this change. A good test joins two lines with different point counts, undoes, and checks that `piska`'s last vertex returns to its old position while every other vertex stays the same.